The IMAPI2 disc format classes (data, erase, raw CD and track-at-once) give callers no .NET `Update` event. That leaves no simple way to get progress callbacks while burning or erasing a disc. Callers should be able to subscribe and unsubscribe with `+=` and `-=` on `Update`, and each call should be routed to that class's COM connection point. This would match how the recorder add/remove events already work.

Each of the four format classes declares its COM members as `extern` `InternalCall` methods, including `FindConnectionPoint`. None of them exposes the `Update` event of its event interface. Without it, a caller would have to find the connection point and manage sink cookies by hand, and the progress object IMAPI sends back would have nowhere to go. The other files add a `*_Event` interface for each format, carrying `ComEventInterface` that names the event provider. They also add the provider halves, which forward `add`/`remove` to `add_Update`/`remove_Update` and undo every subscription during teardown.

In this file, the fix is to declare `public virtual extern event ... Update` on each of the four classes, using the matching `DDiscFormat2*Events_UpdateEventHandler`. That follows the same extern pattern as the neighbouring members, so the runtime can route each `+=` and `-=` to the provider. I won't write the subscription logic on the class itself. The plumbing already lives in the providers, and the write engine gets the same treatment.

I still need to check that each class lists its `*_Event` interface. Tests should check two things for each format:
- A raised `Update` reaches the handler with the same source and progress objects.
- Only that event interface's GUID is requested from the connection point.

Removal should be tested as well.